The business-rules class for check requisition reports wraps each write (insert, update, delete, audit, print-flag update, file name/path update) in a SingleTransaction held in a local variable named `ecoreTrans`. That name is unclear in this class and doesn't match the plain naming we want for a simple per-method transaction. Please give the transaction local a clear, consistent name in every one of these methods, with no change in behaviour. Commit, rollback, exception wrapping and return values must stay exactly as they are, so readers can follow the transaction handling at a glance.

Every write method here follows the same pattern. It gets an IDataAccess from DataAccessFactory.instance, opens it, and builds a SingleTransaction over that connection in a local called `ecoreTrans`. It calls Begin, does the DAO work through ECheckRequisitionReportDAO, and calls Commit. On any exception it calls Rollback and rethrows as Sylatro.ExceptionManagement.LogonException, and the connection is cleaned up in the finally block. The logic is fine. The only problem is the variable name: "ecore" is unclear in this class and reads as if it points at some other subsystem.

I'll rename it to `trans`. That is short, describes what the object is, and doesn't need the reader to know what "ecore" means. I thought about a more explicit name like `transaction`, but `trans` is enough for a local that lives a few lines and is used three times. I'll keep the existing `entityConn` name as it is so the change stays narrow.

There are six places to update. The first is the insert path, which gets a max number for "E_CHECKREQUISITIONREPORT", may do some work inside the try block, then calls insertEntity. Then come the update and delete methods, the audit method that calls AuditEntity, and the two methods that return an int from UpdateCheckRequisitionPrint and UpdateFileNameAndFilePathByBillID. In the last two, Commit comes before `return _result`. I'll keep that order so the transaction is committed before the value goes back to the caller.

In each method I have to rename the declaration and every use in the same method: Begin, Commit in the try block, and Rollback in the catch. If I miss one, it is a compile error rather than a silent change, so the compiler protects me. I also need to keep the Chinese comment after Rollback, which says roll back the transaction on an exception, and keep the tab spacing before it. The LogonException wrapping and the finally blocks stay unchanged. The finally bodies are only partly in front of me, and I'm not touching them, so I should check they don't also reference `ecoreTrans`. If one did, the build would tell me.

Since `ecoreTrans` is a local in each method, nothing outside this file can depend on it. No callers, public signatures or other projects need to change. I should still search the whole file for any other method that uses the old name, so the naming ends up consistent. The request is to rename it everywhere in this class, not only in the methods I happen to look at first.

Tests don't need new cases for a pure rename. What matters is that existing behaviour is unchanged. An insert, update, delete or audit that succeeds should commit. A DAO call that throws should roll back and come out as a LogonException carrying the original message and inner exception. The two int-returning methods should still return the DAO's row count after committing. If there are integration tests against these business rules, running them and getting the same results as before is enough. A clean compile is the main check that every use was renamed.